The upload test file defines two identical private classes that forward progress reports straight to a callback, one nested in UploadTests and one in UploadRuleTests. Since their behaviour is the same, the test suite should use one shared helper, documented to report synchronously, so both test classes rely on the same behaviour.

Right now UploadTests has a private nested SyncProgress and UploadRuleTests has a private nested Progress. Both implement IProgress<UploadProgress> by invoking the given action right away, on the caller's thread. The name Progress is also confusing next to the framework's Progress<T>, which posts reports through a synchronization context. That would break a test like ProgressStreamReachesTotalBytes, which reads `last` immediately after CopyTo returns.

My plan is to move SyncProgress out of UploadTests to file level as an internal sealed class. I'll give it a short doc comment explaining that it reports on the caller's thread, so a test sees every report before the call returns. Then I'll delete the duplicate Progress class and point ProgressStreamReachesTotalBytes at SyncProgress. Making it internal rather than nesting it lets both classes share it, and other test files can use it too. UploadTests probably still refers to SyncProgress by its bare name, which keeps resolving once the class sits at file level. Behaviour doesn't change, so the existing assertions are what keep the refactor honest: the stream test must still see the final report reach the total bytes.